The linked-resource code in this file no longer builds against the current cloud and linked-resource types. The cloud status icon must still show a warning when the cloud connection is offline. Overridden addresses must still show their small icon, and cloning must keep working.

Three spots in this file break against the current types. The icon logic compares AblyConnectivity.CurrentConnectivityState with Citavi.ConnectivityState.Offline. That property now holds a CloudConnectivityState, which until now had only Disconnected and Connected. So I give CloudConnectivityState an Offline member and compare against it. The waiting-address path then still returns CloudWarning_16x when the cloud is offline. Mapping "offline" onto Disconnected would instead blur two states the UI tells apart. The resolved-URI branch returns overridenUri.GetIcon(UriUtility.IconSize.Small) from a getter that returns Bitmaps. GetIcon probably returns a more general image type now, so I cast it to Bitmap. If it ever returns something that is not a Bitmap, the cast fails at runtime, so I still need to check what it actually produces. The address setter clones through value.Clone with "this as IHasLinkedResource". Clone now seems to expect IHasLinkedResourceInternal, so I cast to that. If the owner does not implement the internal interface, the "as" cast gives null, which I need to rule out.

A test should pin down three things. A waiting address with an offline connectivity state shows the cloud warning icon. An overridden address shows its resolved icon. Assigning an address owned by another parent stores a clone, not the original.